The laser-cyclone push code has two spots that mislead anyone reading it. The diagnostic that fires when a projectile enters the push stage hard-codes the divisor as 2. The actual force calculation uses its named divisor, so the logged "force = blade speed × N" could silently drift from the real force if that divisor ever changes. The per-frame push vector is also called a "detect" velocity, though it is the force applied to targets. Both should say what they mean, with no change in behaviour.

At present the push stage computes `layerScale` as `layersConsumed / ForcePerLayerDivisor` and multiplies the blade velocity by it. It passes the product to `ApplyPushForce` for each live target and logs its magnitude. The entry diagnostic near the top, though, prints `comp.layersConsumed / 2f`. Today that probably matches only because the constant happens to be 2. The comment's example of 5 layers giving 2.5 × blade speed suggests so, but anyone tuning the constant would see the log keep showing the old multiplier. The fix is to divide by `ForcePerLayerDivisor` in that message as well. Then the log and the force share one source of truth. Computing `layerScale` earlier and reusing it would also work, but that site only has `comp.layersConsumed` in hand, so dividing by the constant there is the smallest honest fix.

The local `detectVel` is a leftover name. It is not a detection velocity at all: it goes straight into `ApplyPushForce` and into the "= 力" log line. I'll rename it `pushForce` at its declaration, the call, and the log. Nothing else reads it, so the rename stays inside that block. The related files get the same kind of naming cleanup: `combo`→`layers`, `myStart`→`start`, `go`→`name`, and a comment that no longer cites a line number.

No behaviour changes. The forces applied, the dead-target cleanup through `toClear`, and the log throttling all stay as they are. A check worth keeping is that the entry diagnostic's multiplier equals `layerScale` for the same layer count. It should hold for any value of the divisor, for example 5 layers giving 2.5 when the divisor is 2.